The app loader cannot start under Mono. Its single-instance check looks for a running instance through a user32 window search, and Mono has none. The check should quietly conclude that no other instance is running, so that startup goes on as usual.

At startup the loader loops and asks listener.CheckRunning() whether another instance with the same name already runs. If it does, the loader traces "already running" and sets m_InstanceRunning. That call probably ends in a user32 P/Invoke. On Mono the native library or its entry point is missing, so a DllNotFoundException or an EntryPointNotFoundException escapes and startup breaks. I want a small static wrapper in this class that calls listener.CheckRunning() and turns exactly those two exceptions into false. With no way to search for windows, no other instance can be found, so false is the right answer. I keep the catch narrow so that real failures of the check still surface. I also leave the listener's own method alone and keep the guard at this call site.

The loop is still worth a look. I need to be sure that a false answer takes the normal path that starts the listener, and that it does not loop forever. Other spots that call user32 or gdi32, or load WPF, need the same kind of guard, such as the layered splash form and the WPF intro pages. A test should make the listener throw each of the two exceptions and check that startup goes on as a first instance. It should also check that any other exception still propagates.